Several gameplay problems need fixing. Tools picked up during a level are thrown away on the first win and only kept when a level that was already won is replayed. It should be the other way round: keep them on the first win only, so replays cannot farm items. Choosing one tool slot while another is selected leaves nothing selected, so the player's new choice is lost. After pressing Next, the previous level's dialog plays again. The test host can also press buttons that sit hidden on screen, and tests change toggles and dropdowns directly instead of as a player would.

The inventory's OnBeforeWin handler always returns unused storage items. It appends the items picked up during the level only when `ps.IsWon(ps.LevelIndex)` is true. Because this runs before the win is recorded, the check is false on the first win and the items are dropped. On later replays it is true and the items are added each time. The comment says "only if the level counts as won", which may explain how the check ended up this way, but it is the wrong rule. Negating the condition gives the behaviour we want: tools are kept on the first win, and a replay that asks the player for consent gives nothing extra.

The tool bar has a separate bug. When the player picks a new slot while another is selected, `OnSlotDeselected` fires for the old slot after the new one is chosen, and it sets `SelectedSlot` to null. The comment even says IndexOf(null) then gives -1. I could reorder the events in the slot code, but that touches more than needed. The narrow fix is to clear the selection only when the slot being deselected is the current one, so a fresh choice survives the old slot's deselect.

On Next, the level controller increments `LevelIndex` and loads "Main". The dialog controller probably keeps its progress under `storageDialogKey`, and since nothing resets that, level 1's dialog comes back on level 2. Setting the key to null before loading the scene should stop it. I still need to check that the dialog controller treats null as "nothing shown yet" for the new level.

For testing, the host needs two things. First, click should refuse buttons under a CanvasGroup whose alpha is 0. The win panel's buttons exist before the win but cannot be seen, and a click on them now succeeds when it should not. I'll walk up the parents and treat any alpha-0 group as hiding the button, and report "not clickable". Second, the host needs a command that turns a Toggle on or off, or picks a Dropdown option by index, so the toggle's or dropdown's own change events run. The consent test currently sets `toggle.isOn` on the Notification directly, and the localization test sets `dropdown.value` directly. Both should go through the new command. It should give a clear message when the object is missing or the choice does not fit the component.

The replay test moves to level 2, where going up passes over the heart, the katana and the chest, and going right pushes the crystal at (1, 6) into line. After the first win the katana count in storage must be 1. A replay must show the notification and not the level panel. Accepting with the toggle off must let the level run, and winning again must leave the katana count at 1. With the toggle left off the notice must come back on the next replay. With it on, a later replay must go straight to the level panel with no notice.

Smaller checks go into existing tests. Before the win, clicking `WinPanel.OnNextClick` must return "not clickable: WinPanel.OnNextClick", and after Next there must be no Canvas/Dialog. A new level 3 test takes a katana from storage, picks up the shuriken, selects the katana slot and then the shuriken slot, and presses up. The player must stay at (5, 0) and the zombie must be gone. The shuriken slot must read x0 and the katana slot x1, which proves the switch took hold.